Callers have to write NarzedziaXML.IterujPodelementy(reader, name, action) as a plain static call. I'd like to call it directly on an XmlReader, like reader.IterujPodelementy(name, action). That reads more naturally in parsing code that walks nested elements, and it matches how the other reader helpers are used.

Right now NarzedziaXML is an ordinary non-static class, and IterujPodelementy is a static method that takes the XmlReader as its first parameter. It moves to the first descendant with the given name with ReadToDescendant. Then, for each matching node, it hands a subtree reader to the callback. To get extension-method syntax I have to mark that first parameter with `this`. C# only allows extension methods in a non-generic, top-level static class, so the class must become static too. The other option is a separate static wrapper class that forwards to this method, but that would give the same helper two homes.

Making the class static has a cost. Any code that creates or derives from NarzedziaXML will stop compiling. I probably don't expect any, since every member looks static, but I still need to check the whole solution. Calls written in the old static form keep working unchanged. A test should call the method in both the old static form and the new extension form and check that the callback runs once per matching element. It should also cover a name that is absent and check the bool result in that case.